When the contour map window opens, part of its setup is silently skipped. The axis titles, the axis colour and the map title are not in place, and the contour, colour-grid, surface and isoline views find their overlay tools and per-view axis settings unset. As a result, the axis font, diagram colour, grid, tick and title menu entries do nothing useful or fail quietly. The window should open fully set up. Every view should draw its axes in the configured colour with the configured titles. The autosize choice should be known from the start, so that the formatting and Paper Size options work on the first use.

The form-load code sits behind an error handler that skips everything after the first failing line. Right after the axis fonts are set up, it writes `AxesTitle3(1)` to `AxesTitle3(4)` without ever allocating `AxesTitle3`. The old comment admits this: unless the array already holds indices 1 to 4, the rest is skipped. On a fresh form that means `TitleTitle3` is never set and `UndoDrawToolStripMenuItem` is never disabled. Nothing after that point in the method runs either. The first fix is to `ReDim AxesTitle3(4)` before filling it.

The formatting methods of the four views probably don't read `AxesForeColor` or `AxesTitle3` directly. Judging from the Diagram Color handler, each keeps its own copy of the colour: `axb_clr`, `ucTestColor1`, `TickColor` and `AxesColor`. Each also keeps its own axis-title array (`c_par`, `ucTextG`, `AxisTitles`, `SubTitle`), from which it reads the bottom (1) and left (2) entries. I could rewrite those methods to share one variable. The colour handler already writes all four copies, though, so the smaller step is to seed them at load. The colours come from `AxesForeColor`, and the titles come from `AxesTitle3` once it is filled. Assigning the array means all four names share one array. That is fine while the views only read titles, but I still need to check that none of them writes into it.

The rectangle-tool arrays have the same problem. Only `RectTool1` is allocated here. The later reset loops only cover indices 1 to 20: in `InitCont1c`, and in `InitCont1`, `InitColorGrid`, `InitSurface` and `InitIsoline` for their own arrays. So `LegRect`, `rcLine1`, `HoldingAnnos` and `RectangleZone` need the same 21-entry, inactive allocation here. Then entry 0 exists and matches `RectTool1`. Allocating lazily inside each Init method would be an option, but it would scatter the sizing across four places.

The Paper Size code now keys its autosize branch on `ConvertUnit`, using `ReviseViewX`, `ReviseViewY` and `ScaleRatioX/Y`. Load should seed `ConvertUnit` from `AutosizeMap1` next to `GraphWidth` and `GraphHeight`, so the map opens filling the window unless the user picks a fixed size.

A test should open the form and check four things:
- `AxesTitle3` and the four title arrays hold the configured titles at indices 1 and 2.
- All four colour copies equal `ColorTranslator.FromOle(AxesFontColor1)`.
- `TitleTitle3` is set and `UndoDrawToolStripMenuItem` is disabled.
- Index 0 of each rectangle-tool array exists and is inactive.

After that, switching views and using the axis font or diagram colour entries should redraw without error.